The enhanced data grid does not fully honour the shared component interface it claims to implement. Code that works through that interface cannot reach the grid's edit-disable, enter-for-tab or validating members. When the current row changes, listeners are told that it changed but not which row is now current, so each one has to query the grid again. The public date-picker and combo-box fields also start out empty, so touching them before anything assigns them throws. The grid should meet the interface contract fully, pass the current row view with the row-change notification, and have usable editor controls from construction.

Right now EnhancedDataGrid declares CurrentRowViewChanged with no parameters and raises it bare, right after p_GridPositionChanged. RaiseValidating, DisableEdit and EnterForTab exist as ordinary public members with no Implements clauses. So anything that holds the grid as IComponentLib cannot call them, and the class cannot line up with an interface whose row-changed event carries a DataRowView. I am bringing the class in line with that contract. I add the Implements clauses to the three members and change the event to CurrentRowViewChanged(ByVal currentRowView As DataRowView). Its declaration has to match the interface's signature exactly.

At the raise site I pass GetCurrentRowView(). The comment there says the position is updated before the event fires, so the value handlers receive matches the grid's position at that moment. I need to check what GetCurrentRowView returns when the grid has no rows or the CurrencyManager position is -1. Handlers should get Nothing in that case, not an exception. Every existing handler of the old parameterless event also has to take the new argument, and those call sites still need a look.

The public DateTimePicker and ComboBox fields are declared but never created in the declaration, so any consumer that reads them early gets a null reference. I create both at declaration so the combo/date column always has controls to host. I also stop building a throwaway DataSet just to get a tables collection for m_dts.

Some neighbouring pieces have to move at the same time. The FormatCellEventHandler delegate refers to DataGridFormatCellEventArgs, so that type needs to exist as an EventArgs subclass. One file drops an import of GARVOVAN.ComponentLib.IComponentLib. In EnhancedDataGridTableStyle, the button icon path is built with Path.Combine instead of string concatenation with a backslash. Tests should cover a few things. The grid, cast to IComponentLib, should expose DisableEdit and EnterForTab with their values. A position change should raise CurrentRowViewChanged with the row view at the new position. An empty grid should raise it without throwing. A freshly constructed grid should have non-null DateTimePicker and ComboBox fields.